The waiting bar renderer is out of step with the palette, colour table and render info that the other control renderers (buttons, status bar, the shared gradient fills) now read. It still tests an older theme setting and uses colour names that the other renderers no longer use. The waiting bar should decide between themed and unthemed drawing the same way the rest of the controls do, and take its track, overlap and indicator colours from the same colour table. That keeps a progress-style bar looking consistent beside buttons and status bars under every colour scheme.

Right now DrawBorder takes its outline rectangle from info.m_Rect, shrinks it by one so the right and bottom edges fall inside the bounds, and draws from there. DrawBackground and the waiting-indicator drawing each work out draw_themed as m_Palette.m_Theme == NUITheme.Default && m_Palette.m_bAllowThemedPaint. The background is cleared to ColorTable.ControlDark. The overlap gradient uses ControlDark too, and GetWaitingColor returns ControlDarkDark. The neighbouring renderers already use m_Scheme == ColorScheme.WindowsDefault && m_ThemeEnabled as their themed check, and they read colours through m_-prefixed fields such as m_ControlDark and m_Border. So this renderer is the one still on the old names, and it has to move over to match.

I'm aligning it with the other renderers rather than adding shims. For the themed check I use the same condition the status bar renderer uses, so one palette switch turns theming on or off everywhere. The background clear and the overlap colour move to m_ControlDark, which is the same name the gradient helpers now use for the dark end. The table has no plain dark-dark entry I can find, so for the indicator colour I switch to m_Border. The button border fallback uses that same colour, so it is probably the closest strong contrast colour. That may shift the indicator shade a little, which is worth a visual check. For the border rectangle I switch to info.m_RawBorderBounds. The shrink-by-one step stays unchanged, so the outline still lands inside the bounds.

The ControlHandle != IntPtr.Zero guard on the themed background stays as it is. Without a handle, the unthemed ControlDark clear is still what shows. GetWaitingRect still runs first, because the helpers read m_WaitingCurrent and m_WaitingOverlap. Any subclass that overrides GetWaitingColor or reads the old render info rectangle probably needs a look too. A test should cover a few things: that the themed path is chosen only under WindowsDefault with themes enabled, that the background and overlap use m_ControlDark, and that the border's last column sits one pixel inside the raw bounds.